The billing form does not build. Other parts of the form rely on a set of small helpers that have no definition. They switch regions of the form on and off, look up the origin area, save under a self-pickup number, save changes to an archived waybill, and recompute totals when goods rows change.

The wanted outcome is that the form builds again and each of these actions behaves as its name implies. Nothing else in the form's behaviour should change. Until this is fixed, nobody can open a waybill, change one or print one.

Other parts of the billing form probably call these helpers by name, and nothing answers those calls, so the form does not compile. I still need to check every call site so each signature matches what it expects. I can build each helper from pieces the form already has. The contract-price region is the six amount text boxes, from `txtAgreementAmount` through `txtInsuredAmount`. The arrival region is the four company and station dropdowns. Collection-on-delivery is two controls whose names are unclear. The bar code box should change `ReadOnly` instead of `Enabled`, so its text probably stays selectable while it is locked. An enable flag of true means the box can be edited.

For the action helpers I will delegate rather than duplicate. The origin lookup passes the origin text box to the existing `SearchArea` with `MyPieces_Originplace`. A goods-row change calls `UCBilling_changefeesEventHandler`, so totals follow the same path as a fee edit. Saving an archived waybill and the self-pickup path both go through `SaveOrModifyConsignmentNote`, with (true, isSaveBill) and (false, true). The self-pickup path first copies the self-pickup number into the number field. I still need to confirm that the flag order in that method really means "modify existing" first and "save bill" second. The A4-split print setting can be a plain private auto-property, so it starts false unless a caller sets it.

Other files need matching fixes for the same build. Calls to `ConsignmentNotePrintAndTemporarySave` and `PrintOrSave` become `UpdateBill`, keeping the same 0 or 1 argument. The outlet re-fill call switches to `UCBilling_arrivalOut_TextChanged`. The `IsPaymentFees` checks compare against the string form of `YesOrNo.No`. The label model gains a `GoodsName` field. Tests should check four things: each region toggle flips exactly its own controls, the bar code read-only state is the inverse of the flag, a goods-row change updates the totals, and a self-pickup save stores the given number as a new waybill.